On Mono, opening a serial device through the serial settings fails before any port is opened. Building the SerialPort with the configured DiscardNull, ParityReplace and ReceivedBytesThreshold values throws, so Linux and macOS users cannot use serial ports at all. The port should open on Mono with the remaining settings applied. Behaviour on .NET Framework should stay as it is.

At present the port is built from SerialPortSettings in a single object initializer. Along with DtrEnable, Handshake, NewLine, the buffer sizes, the timeouts and RtsEnable, that initializer sets DiscardNull, ParityReplace (cast to byte) and ReceivedBytesThreshold. Mono's SerialPort throws from the setters of those three properties whatever value they get, so the whole construction fails there. I don't want a try/catch around each assignment, because that would hide real failures on Windows. A configuration flag that users must remember to set is also worse than a plain runtime check.

So I take those three assignments out of the initializer. I apply them afterwards, only when Utility.OS.IsRunningOnMono is false, with a comment explaining why. All other properties are still set as before, and the ASCII encoding override that follows is unchanged. On Mono the three values are ignored, which is acceptable but means the port keeps Mono's defaults. Other places that create a SerialPort should probably be checked for the same setters. A test should confirm that construction succeeds on Mono and that off Mono the three properties carry the configured values.